When the human drags a tile onto one end of the chain, the tile is placed there, but the value it records as opening can be wrong. This happens when the tile still carries a play side from an earlier game, pointing at the other end. The opening it reports, and so what the next player must match, then does not agree with where the tile actually sits. A human drop should always record the value the tile opens at the end it was dropped on, whatever side the tile was marked with before. There should also be a test that covers this case.

In CGame's drop handling, once dominoMatch holds, the tile is turned white and mGameState.SetGivenValue(ds) is called before AddPlayedDomino(ds, addLeft). The comment there says the given value is set before the tile joins the chain. addLeft already knows which end the tile is joining, but nothing passes that to SetGivenValue. SetGivenValue probably works out the opened value from the tile's ScoreSide, and on a human drop that property is never refreshed. A tile that was last played on the right keeps ScoreSide = Right. If the human then drops it on the left, the given value is computed for the wrong end.

The fix I want is to set ds.ScoreSide from addLeft (Left or Right) just before SetGivenValue. That is the one place where both the chosen end and the tile are known, and the given value should then come from the end the tile really joins. I could instead reset ScoreSide whenever a tile leaves the chain or is dealt. That would spread the fix over several places and still leave the drop relying on some earlier state. Moving the SetGivenValue call after AddPlayedDomino is another option, but it goes against the stated ordering, which other code may depend on. I still need to check whether the computer's move path sets ScoreSide itself before SetGivenValue. If it doesn't, it has the same problem.

The test has to force the stale state on purpose. It drives the human's turn until the two open ends differ and the lower one is below 6. Until then the human plays whatever fits. Then it picks a tile whose Value1 equals the open end and whose Value2 matches neither end, so only one reading of the drop is valid. It takes that tile from whoever holds it, gives it to the human, and marks its ScoreSide with the opposite end. It then repositions the human's tiles on the UI thread and drags the tile onto the lower end.

The assertions check three things: the human no longer holds the tile, that end's ValidMove now equals Value2, and the tile's GivenValue equals Value2. Doubles, and tiles whose second value matches the other end, are left out because they would make the expected value ambiguous. The test closes the table in a Finally block so that no game threads are left running.